The interpolation routines (unmapping axes, relative and absolute line moves with their start forms, and arcs) still call the RTEX, SSCNET3 and MLink2 drivers through the old wrapper namespaces. The driver wrappers are now published under new namespace names, so these calls no longer line up with the wrappers the project should use. Every bus case, including the RTEX and MLink2 pulse-module variants, should reach the renamed wrappers with the same functions, arguments and log entries as today. Nothing should change for someone driving a machine from the tool.

Each interpolation routine in this file switches on `d.DevType` and, for every bus type, calls a `SafeNativeMethods` member through a fully qualified wrapper name. For RTEX, SSCNET3 and MLink2 those names are `ComiRTEX`, `ComiSSCNET3` and `ComiMLink2`. The pattern repeats in `IxUnMapAxes`, `IxLine`, `IxLineStart`, `IxLineTo`, `IxLineToStart` and `IxArcA`. The RTEX_Pulse and ML2_Pulse cases use the same RTEX and MLink2 wrappers through the `PmIx...` functions, which take `nodeID` between `deviceID` and `mapIndex`. After each call the result goes to `ucLogView.sLog.Add` with the driver function name and a formatted argument string.

The wrappers for these three buses now live under `WelredexRTEX`, `WelredexSSCNET3` and `WelredexMLink2`. This is a pure rename: the function names and signatures stay the same. So the fix is to re-point every qualified reference. The EtherCAT, MLink3 and CMDLL-based cases use other wrappers and should stay as they are.

I am keeping the full qualification rather than adding using directives and writing bare `SafeNativeMethods`. Every wrapper exposes a class with that same name. With several of these namespaces imported at once, an unqualified reference would be ambiguous and fail to compile. The qualified form also makes it obvious at each case which driver is being called, which matters when mixed hardware is on the bench. So I swap the prefix in place and change nothing else on those lines. `deviceID`, `nodeID`, `mapIndex`, `distList`, `positionList`, the arc offsets, `endAngle` and `isBlocking` all pass through exactly as before.

The log entries must not move. The second argument to `sLog.Add` is the driver function name, such as "IxLine" or "PmIxLineToStart", not the namespace, so those strings stay untouched. Anyone filtering logs by function name sees no difference. The pulse cases need the same care: the RTEX_Pulse and ML2_Pulse branches in unmapping, `IxLineStart` and `IxLineToStart` have to go to the renamed RTEX and MLink2 wrappers respectively and keep `nodeID` in its position. A slip that sends ML2_Pulse to the RTEX wrapper would still compile, because the signatures match.

The rename has to reach well beyond this file. The same old prefixes appear in the emergency-stop and correction code, the speed readout, the arc-to-position routines and the using blocks at the top of several files. I will search the whole solution for each old prefix until nothing remains. Some files import these namespaces with using directives, and those need updating as well. The project references to the wrapper assemblies probably need a look too, so the build resolves the new names rather than stale copies. While editing the using blocks, I will check whether a driver import such as `ComiDaq` is still used anywhere before touching it.

For verification, a clean build is the first check, since any leftover old prefix fails to resolve. Beyond that, a test should confirm, for each device type and each of the six routines, that the call lands on the wrapper for that bus. It should also confirm the pulse variants still receive `nodeID` and that the function name written to `sLog` is unchanged. A quick run against RTEX, SSCNET3 and MLink2 hardware, or a stub of each wrapper, covering a mapped line move, a start-form move, an arc and an unmap would catch a crossed namespace that the compiler cannot.